Reading `EkkrAnswer` from an answer type declared as an abstract class, such as `GLCN_T12`, does not give back the raw answer the printer sent. It should return the same string as `GetValue("GLCN")`, as it already does for answers declared as interfaces, so callers can get at the raw text.

The interceptor selector only sends a method to the interceptor if it is in `intercepted_methods`. That set is built from the abstract property getters that carry an `IFieldAttribute`. `EkkrAnswer` has no field attribute, so on a class proxy its abstract getter is never intercepted. On the other side, the getter map registers the answer getter under the interface's `MethodInfo`. A class proxy is called through the class's own getter, so the two would not match even if the call were intercepted. I need to fix both sides. The getter map will look up `EkkrAnswer` on the type and use that getter when it exists, falling back to the interface method otherwise.

In the selector, I let an abstract getter through when the property is named `EkkrAnswer`. Matching on the name keeps the existing attribute filter as it is. Because the abstract check still applies first, a concrete `EkkrAnswer` keeps running normally. A test should open a connection and check that `GetValue<GLCN_T12>().EkkrAnswer` equals `GetValue("GLCN")`.